The "delete campaign save" button doesn't clear the campaign anymore. It deletes MemoryData.json, StoredQuests.json and WorldData.json, but the world save is now written as World.json, so old progress can still come back after a restart. The button should remove the campaign files that really exist today.

Right now this handler deletes three files under Application.persistentDataPath: MemoryData.json, StoredQuests.json and WorldData.json. Each path goes through FileManager.GetPlatformPath. After that it sets deleted, which swaps the button for a restart notice. The world entity's save method writes World.json, and its comment says LoadData reads the same name. So the world file this handler deletes is not the one being written. I'm changing the names to Memory.json, Quests.json and World.json. The memory and quest savers probably use those names too, but I still need to check them, because I only know the world one for sure. File.Delete does not throw when the file is missing, so an old or wrong name fails silently, and that is how this could drift without anyone noticing.

I'm not adding GameLogic.json here, even though trigger state also lives in the persistent folder. Whether it counts as campaign data is a separate question, and I'm leaving it open. To test: create the three new files, press the button, and check that they are gone and that deleted is set. It's also worth confirming that the world saver and this handler build the same platform path for World.json.